Paged list endpoints for device scanners return unreliable pages. Rows can repeat or go missing as a client moves from one page to the next, because the database applies no defined row order before paging. Every page should come back in a stable, repeatable order so that clients can walk through all records and see each one exactly once.

The paged branch of the device scanner service takes the filtered query and applies Skip(pageSize * pageIndex) and Take(pageSize) without any ORDER BY. Without an explicit ordering, SQL Server may return rows in any sequence, and that sequence can differ between calls, so consecutive pages can overlap or leave gaps. EF Core also probably warns about paging an unordered query. The fix is to order by the primary key, DeviceScannerID, right before paging. It is unique, so the order is total and deterministic, and it is probably indexed. I'm not ordering by a display column, because that could have ties and would still leave page boundaries unstable.

The same gap exists in the other generated services, so each gets an OrderBy on its own ID before Skip and Take. The unpaged branch that returns everything is left alone. A test should seed more rows than one page, fetch pageIndex 0 and 1, and check that the pages are disjoint and ascending by DeviceScannerID.